The Rotation Methods panel has a Rot Type selector, but picking a type does not change which fields appear. Each rotation type needs its own inputs. "Rot Z,Y" needs the Z,Y index and the rotation units, direction and value. "Rot R,G=1 Circ" needs only the units, direction and value. "Rot To R,G=1 Circ" and the move-to-rotated-circle method need the possible-roots fields and Select Root buttons, and they do not need the rotation value fields. The title labels and the WL definition text must also follow the type. The Select Root buttons must stay disabled until this type's Enter has computed its roots, so a selection never uses stale roots from another type.

The config helpers here already include CalcPanelConfig, which sets what the Calc panel shows for a given choice. The Rotation Methods panel has nothing like it, so its controls keep whatever visibility and label text they had before the Rot Type changed. I want one place that the Rot Type combo handler can call with a small description of the layout it needs.

I'll follow the shape of CalcPanelConfig so the file stays consistent. The new helper is RotMethPanelConfig. It takes integer flags for the control groups: izy for the Z,Y combo and its label, iroots for the two root text-box pairs with their j labels, arrow and title, iselect for the Select Root buttons, irotval for the units, direction and value controls, and itorgn for the To R,G<n+1> button. It also takes the eight strings that go into the title labels and the WL definition label. I could set visibility straight from each combo case instead. Grouping it here keeps the groups coherent, because all four root boxes always appear together. It also matches how the other panel is handled.

izy is described as "0 = none, else highest subscript". For now I only test for zero and show or hide the combo. Filling its items from the subscript is probably left to the caller or another helper, and I should check that. The iroots, iselect and irotval flags are switches over 0 and 1. Any other value leaves those controls as they were. That is acceptable only if every caller passes 0 or 1, which I'll keep in mind when I wire the calls.

The subtle part is the Select Root buttons. Elsewhere in the form, the roots are computed on Enter and then RotMeth_SelectRoot1_btn and RotMeth_SelectRoot2_btn are enabled. If a user computes roots under one Rot Type and then switches, the old roots remain in the text boxes while the buttons are still enabled. So this helper disables both buttons on every call, before it decides whether they are visible. Enter re-enables them once it has computed fresh roots for the current type. The new SelectRoot(iroot, imeth) handler covers the two root-producing methods. It guards with CheckReplotData, which only determines whether the Replotdata array is full and does not depend on this gating.

The label text is assigned without conditions, so callers pass empty strings when a title is not wanted. The WL label control is named RotMet_WLdefine_lbl, without the "h", and I have to use that exact name. I'll also add the helper to the routine index in the file header. The designer file needs all these controls to exist, and the Rot Type combo's change handler must call the helper with the right flags and strings for each type.

The tests should pin this down through the form. Choosing "Rot Z,Y" should show the Z,Y combo and the rotation value controls, with no roots. "Rot R,G=1 Circ" should hide the Z,Y combo and keep the rotation value field. "Rot To R,G=1 Circ" should show the roots and the Select Root buttons, with both buttons disabled. It should hide the units and value fields, and the WL label should read "WL=Wavelength". After Enter, Select Root should fill RG2 and XB2 with the expected root. That should hold for both the direct method and the move-to-rotated-circle method.